The hand-written render code in our dialogs and grids is cluttered with casts on every component parameter: `(object)`, `(bool)(true)`, `(object)(150)`, and cast-wrapped event callbacks. Since `AddComponentParameter` takes an `object` anyway, these casts add nothing. They make the markup-building code hard to read and review, and they are inconsistent with neighbouring components that already pass values plainly. Please strip this noise from `DiagnosticCodeMultiSelectDlg` and the similar components. What each component renders and how it behaves (parameters, grid ordering, button and link callbacks) must stay exactly as it is.

`DiagnosticCodeMultiSelectDlg` builds its render tree by hand. It opens a `DialogChrome` with a `DiagnosticCodeFinder`. Once diagnoses exist, it shows a `DxGrid` bound to `diagnoses.OrderBy(d => d.EncounterSeq)`. Each row has a `PhsNavLink` whose `DoClick` removes that row's diagnosis, and a Close `DxButton` wired to `OkClicked`. Almost every `AddComponentParameter` call wraps its value in an explicit cast. Some are plain `(object)`. Some are doubled, such as `(object)(bool)(true)`. Some are parenthesised literals, such as `(object)(150)`. The `EventCallback.Factory.Create` results are cast to `object` as well.

The casts do no work. The parameter is typed `object?`, so a string, an `IEnumerable`, or an already-created `EventCallback` converts implicitly. Value types such as `true`, `150`, `80` and `ButtonRenderStyle.Primary` get boxed the same way with or without the cast. A `(bool)` in front of a `bool` literal is also a no-op. Removing them changes nothing at runtime: the same boxed values reach the same parameter names at the same sequence numbers. I still want to confirm that `RenderTreeBuilder` exposes only the object-typed `AddComponentParameter` in the version we target. If a typed overload existed, dropping a cast could change which overload the compiler binds to.

I leave some casts alone. The `(RenderFragment)` and `(RenderFragment<GridDataColumnCellDisplayTemplateContext>)` casts on the `AddAttribute` calls for `Content`, `Columns`, `CellDisplayTemplate`, `ChildContent` and `Buttons` actually do something. Without them, the lambdas would get a natural delegate type, or none, and the grid and chrome would receive the wrong kind of value or fail to compile. Casts that pin a lambda to an expression type, like the `Expression<Func<int?>>` on `ValueExpression` in `WebApptDivInfoEditor`, stay for the same reason. I do not touch the casts there that convert to a different type, such as `(bool?)(true)`, `(int?)` and the `LookupResult` cast. They are not the obvious no-ops this cleanup is about, and whether any of them matters needs a separate look. The rule is simple: drop a cast only where it targets `object` or restates the value's own type, and keep any cast that supplies a target type the compiler needs.

The same noise appears in sibling components, and I clean them in the same pass. In the lab tree item, `(string)`, `(bool)` and `(object)` wrappers come off `Description`, `Code`, `Enabled` and `Click`. In `WebApptDivInfoEditor`, the `(EventCallback)` and `(EventCallback<int?>)` casts come off values that are already exactly those types, and so does the redundant `(object)this` passed to `EventCallback.Factory.Create`. I keep the `(object)this` given to `RuntimeHelpers.CreateInferredEventCallback` as it is. In the encounter coding grid and the private note grid, the `(object)` on `Data` goes. Those files already pass `false`, `"mt-2"` and the like plainly, so after this the code reads consistently. Other components probably follow the same pattern, and I will search for `AddComponentParameter(` calls with a leading cast.

A few edge cases need checking. `diag!` inside the remove callback and the `EncounterSeq` ordering are untouched. Only the wrapper around the `Data` expression goes, so the grid still sees a lazily ordered sequence, re-evaluated on each render. `MinWidth` still receives a boxed `int`, so however `DxGridDataColumn` declares that property, it gets the same value as before. `CaptionFor(typeof(DiagnosisModel), "Description")` is still called once per render. The sequence numbers must not shift, because the renderer diffs by them.

Verification is mostly a clean build with no new warnings. A rendering test of the dialog should confirm several things. The finder receives `ShowFolders` true. The grid appears only after a diagnosis is added, shows rows in `EncounterSeq` order, and has sorting and click-selection off. Clicking the remove link drops the row and hides the grid when the list empties. The Close button invokes `OkClicked`. If the same observations hold for the touched sibling components, the cleanup changed nothing in behaviour.